SjscControl does not compile cleanly. Its partial-class files pull in namespaces that cannot be resolved or that are no longer wanted, and the bare base type UserControl may be ambiguous. The control needs to build against its real references so that the report and tax-item tests can load it.

This partial-class file of SjscControl starts with a long list of usings: Classes, DataRule.BLL.QYSDSJMSSB, several AppUI.CompanyInformation sub-namespaces, DevExpress.XtraEditors, QYSDSJMSSBZcsbGrid, P600020257, HelpTools.Helper and others. Each file also declares the class as deriving from plain UserControl. Some of these namespaces, such as the DevExpress editors, probably also bring in a type named UserControl. That makes the base-class name ambiguous or points it at the wrong type, and the namespaces that cannot be resolved stop the build outright. I could keep the usings and add alias directives, but that leaves dead references behind. So I drop the unused namespaces, add AppUI.CompanyInformation, keep the helpers the code actually uses, and spell out System.Windows.Forms.UserControl as the base type.

The partial declarations must agree on the base type, so every SjscControl file needs the same fully qualified base, not only this one. After trimming, I still need to check that every identifier left in this file's methods resolves, for example btnglyw_Click and anything it calls. The new tests should then be able to construct the control and reach the report sheets without failing to load a type.